In the OMR diagnostics routine, the local that carries the detected roll number is called dType, which suggests a type value, not a roll. A similar flagged-entry path names its roll value remarksFail. Both should be renamed so readers can see what value is returned.

The diagnostics path runs OmrHelper.Recognize on the test image and takes the first entry. It sets a local to that entry's RollNo, or to "N/A" when RollNo is null or starts with "ERROR". It then returns that local as the third element of the result tuple. The local is named dType, but nothing about a type is stored in it, so a reader could easily think the tuple carries a detected template or exam type. I will rename it detectedRoll. Its "N/A" default, the ERROR check and the returned tuple all stay as they are, so callers see no change.

The subscription view model has the same pattern in its flagged-result branch. There the roll value is named remarksFail, next to a message built from result.Remarks, which makes it look like remark text. I will rename that to flaggedRoll for consistency. This is a pure rename, so there is no new behaviour to test. Existing checks that the third tuple element holds the roll, or "N/A" for ERROR and null, should keep passing.